Consuming a card without playing it has no test coverage: nothing checks where the card ends up, or that it can later be returned to the draw pile. Add a test that pins down this consume-then-restore behaviour so the rules stay fixed.

The only change is a new test; no production code changes with it. The test set-up follows the tests that already exist: CardWorld.Start, a three-card Deck, and SetupCards. The test runs ConsumeCardWithoutPlaying as a coroutine with a DiscardCardParams naming the first card, then calls Boot.Frame once. That means it expects the consume to finish within a single frame. If the coroutine waits on an animation, the test will expose that, so I still need to check it.

The test should pin down five things. After consuming, GetCardPileLocation reports ExhaustedPile. The card is no longer in the stand-by pile. The draw pile shrinks from three to two, so the card left the draw pile and was not copied. Then RestoreNextExhaustedCard returns true and the card's location becomes DeckPile. A second call returns false, so an empty exhausted pile is reported honestly and not as a silent success.